The DataType enum is named inconsistently. Some code uses names like unsignedInteger, signedShort and unsignedDouble, and other code uses Int8, UInt16 and FloatingPoint64Bit. The names don't say the width, and "double" here means a 32-bit word. Code should use one set of width-explicit names, such as Unsigned8Bit, Signed16Bit and FloatingPoint32Bit, so readers stop misreading sizes.

The word-count extension maps each DataType to the number of words it occupies. The two 8-bit and two 16-bit members count 1 word. unsignedDouble, signedDouble and floatingPoint count 2. normalizeFixedPoint and SignedDoubleWordWithErrorFlagFixedPointShiftConversion throw "Unsupported data type", and the default arm throws the same thing. The sample extractors use the same old names, while the converters use Int8, UInt32 and similar names. The enum is being consolidated to Unsigned8Bit, Signed8Bit, Unsigned16Bit, Signed16Bit, Unsigned32Bit, Signed32Bit, FloatingPoint32Bit and Double64Bit. That makes each size self-describing and removes the "double means 32-bit" trap.

The two fixed-point members appear to be dropped from the enum, so their explicit throw arms go. The catch-all still throws the same BusinessException, which means behaviour for unsupported types is unchanged. Double64Bit isn't listed here, so it falls to the default and throws. That is probably fine, because the row-word converter also rejects it, but it is worth checking.

The rename has to land in every switch at once: the extractors, the converters, the masked-value model, and anything that serialises enum names or ordinals, which needs a look. Tests should pin each new member to its word count (1 or 2) and confirm that Double64Bit throws.